In the PKCS#12 key store helpers, the local that walks the store's aliases is called `enumm`, which is unclear and reads like a typo. The code should use a name that says what it iterates over, to match the clearer naming being applied elsewhere in the client core.

Two methods open a PKCS#12 store. One returns the key and the other returns the certificate. Each throws ArgumentException("Wrong password") when the check fails. Each then gets `p12store.Aliases.GetEnumerator()`, calls MoveNext once, and casts Current to string to pick the first alias. The enumerator is stored in a local named `enumm`, which says nothing about what it holds. I'm renaming it to `aliases` in both methods so it matches `p12store.Aliases`. That follows the same clean-up as `localApplicationDataPath` in the logging helper and `reader` for the BinaryReader in the message reader.

This is a pure rename. The single MoveNext call is unchanged, and the result of MoveNext is still ignored, so behaviour on an empty store stays as it is. Nothing outside these two method bodies refers to the local, so no other code changes. The existing tests should pass unchanged, and I need no new test beyond confirming that the key and the certificate are still read from the first alias.